GameStateManager exposes short, opaque aliases (lav, lap, law) that hide what callers actually read: body textures, the rematch-disabled setting, and whether the community is open. They make call sites hard to follow. The aliases should go away, and every caller should use a name that says what it reads. That includes the login screen's avatar icon setup for field players and keepers, and it must not change what any screen shows.

This file builds an avatar icon. In the field-player branch it fills the uniform info from field_uniform_items, asks GameStateManager.lav.GetFeildPlayerBodyTexture(false) for the body texture, and sets uniformNumber to 10. The keeper branch uses keeper_uniform_items, GetGoalKeeperBodyTexture(false) and number 1. lav simply returns GetInstance(). Because lav, lap and law are all being dropped from GameStateManager, both calls here have to move to a descriptive name or the file stops compiling.

mPossessionItems also returns GetInstance(), and RentalPlayer is switching to it for its guild-uniform calls. I would rather not use it for body textures, though. Its comment ties it to possessed items and guild uniforms, so using it here would just trade one misleading name for another. I'll use mBodyTextureManager, the same accessor the rental-player and player-avatar code are moving to. I still need to confirm that it resolves to the object that owns GetFeildPlayerBodyTexture and GetGoalKeeperBodyTexture. The false (non-union) argument and the uniform numbers stay the same, so behaviour is unchanged as long as that accessor reaches the same instance. Afterwards a build should find no remaining references to lav, lap or law. A check should also confirm that the field icon still gets the field body texture with number 10 and the keeper icon still gets the keeper texture with number 1.